The edit-distance report's options for which versions to compare are named for workflow stages ("to delivery", "to proofing", "delivery to proofing", "last delivery to last proofing"). Users and maintainers think in terms of roles: translator, first reviewer and second reviewer. The names do not say which roles' versions get compared, and that causes confusion. The comparison choices should be named for the roles actually being compared, and the report must behave the same as before.

The switch on editDistanceParameters.VersionsToCompare maps each option to a pair of role codes and passes them to GetMatchingMinors. ToDelivery compares 1000 with 2000, ToProofing compares 1000 with 3000, and DeliveryToProofing compares 2000 with 3000. LastDeliveryToLastProofing goes through getMatchingMinorsLastDeliveryVsCurrent instead. The comment above the switch says the comparison pairs a version made by the first role with the last one made by the second role. So the options really mean translator vs reviewer 1, translator vs reviewer 2, and reviewer 1 vs reviewer 2. The fourth option is last delivery vs the current text, not "last proofing". I am renaming the EditDistanceVersionsToCompare members to TranslatorVSReviewer1, TranslatorVSReviewer2, Reviewer1VSReviewer2 and LastDeliveryVSCurrentText. The role codes and calls in each branch stay exactly as they are. I am renaming the existing members rather than adding aliases next to the old names, because duplicate names would keep the confusion alive.

The enum definition has to change too. So does every other reference to the old member names, probably in the UI that fills the selector and in any display strings, and I still need to check those. If the values are saved as names, for example in settings or serialized report parameters, old saved values would no longer parse, so I need to check how they are stored. A test should confirm that each renamed option still produces the same role pair and the same report output as its old counterpart.